The expression dialog opened on a property (including its X/Y/Z vector editor) does not properly check what the user types. Text that is not a plain number may be a perfectly good expression over the element's own variables or the global ones, and it should be accepted. Text that is neither a value nor a valid expression should be refused on the spot, with the usual "invalid string" tooltip and the box highlighted. The dialog should also be able to list the variables an expression may use: the element's local ones first, then the globals. Users need this to write expressions like `W*3` and see mistakes before committing them.

Right now ExpDlg manages its MSVariant through the NativeMethods wrappers. CreateMSVariant sets up m_var in both constructors. DestroyMSVariant(var, 1) releases it in the two cleanup paths, one of which casts the flag to UInt32 and the other does not. CopyMSVariant copies the incoming value when the value is replaced. The dialog has nothing that decides whether a text box holds a valid value or a valid expression, and nothing that collects the variables an expression may refer to.

For validation, I want a VerifyTextBox that trims the text and picks the target type. The X, Y and Z component boxes are always Double; every other box uses m_converterType. A plain value is checked first with StringFormatter.IsDoubleString against the active model. If that fails and the text is not empty, I create a scratch variant, set that type and the text as its expression, and run MSVariant.Evaluate against the property's element. A return of zero counts as valid, and the scratch variant is freed afterwards. On failure, the box shows the TXT_InvalidString tooltip beside itself for 5000 ms and is highlighted.

I considered routing this through MSVariantEx, which holds the property data and already knows how to evaluate against its element and report errors. I would rather not tie the dialog's check to that type's error output. The dialog already owns its tooltip and highlight, and a plain variant plus a direct Evaluate call keeps the check self-contained. While I'm touching variant handling here, I'll move every create, free and copy call over to MSVariant's own Create, Free and Copy. That way the file uses one API, and the inconsistent second argument to DestroyMSVariant goes away. Those static members probably exist on the type already, but that needs a look before I rely on them.

Several edge cases matter. The second constructor sets m_propData to null, so the element can be null. In that case Evaluate gets a null element, and only element-free expressions should pass. Empty text never reaches the evaluator; whether it is valid depends entirely on IsDoubleString. For the variables, GetVariables takes the element node from the property data, which can be either a DataItemNode or a LocatorComponent. If it is neither, only the globals are listed. The globals are loaded into a local VariableVector and destroyed once they have been added. AddVariables reuses one MSVariant for every entry before freeing it. That is only correct if MSVariantWrapper copies the value rather than holding the pointer, and I need to confirm that.

Other code has to stay consistent with this. The module-level MSVariantEx helpers now guard against a missing property data root before reading its Element. The dialog's null-element handling should match that, so an expression on a detached property does not throw. Callers that fill the dialog's variable list or call the verify step need wiring. That wiring is outside this change, so I still need to check it.

A test should pin down the behaviour on an APM element whose Width is the expression W. A plain number like 12.5 in a length box must be accepted. An expression such as W*3 must be accepted because it evaluates with the element's variables. Garbage text must be refused with the tooltip shown. A component box must validate as Double whatever the converter type is. The variable list should show the element's locals ahead of the globals.